Adding an indicator panel currently fails in two ways. If the indicator has no plotted series yet, it stays registered with no panel. And the chart pops up its own "at most N panels" message and throws the indicator away, even though the indicator selector already limits users to three panels. Every requested indicator should get its panel, and the limit should be enforced only in the selector.

Right now the method that builds an indicator panel first returns early when seriesByPlot is null or empty. That return happens before the instance registered by RequestNewIndicator_latest is looked up, so the instance stays in ChartElementManager with AssociatedSubchart null and no panel. Next, if subCharts.Count is already at MaxIndicatorPanels, it removes that instance and shows a MessageBox. The indicator selector already stops the user at three panels, which is the most the layout manager lays out, so this second check is duplicate policy and UI inside chart code. I'll drop both guards and the constant, and leave a comment that the selector owns the limit.

With the guards gone, CreateIndicatorSubChart has to cope with empty or null series, and I still need to check that it does. I also need to confirm that every path into this method goes through the selector's cap, probably including restore or template loading. Otherwise the switch on subCharts.Count could get a fourth panel. Tests should confirm that an indicator with no series still gets a panel and a subchart linked to it, and that the selector refuses a fourth panel.